The MemoryPack deserialization wrappers for gameplay data (cast settings, ability action data, predefined tags, buff ids and similar) assign each incoming member through the protected `___instance` accessor rather than the wrapped object itself. For wrapped types whose accessor hands back a value rather than a reference, this either fails to build or writes into a throwaway copy, so the values read from the stream never reach the data. Every generated setter should store straight into the wrapped object, so that deserialized data arrives intact whether the wrapped type is a class or a struct.

Each wrapper keeps the object it fills in a private field, `__instance`, and exposes it through a protected property, `___instance`, whose setter writes that field. Every per-member setter here, such as `__castAngle__`, `__costData__`, `__actionData__`, `__predefinedTag__` and `__buffId__`, writes `___instance.someField = value`. That is a member assignment on whatever the property getter returns. For a reference type it probably reaches the right object, though only indirectly. For a value type such as `Beyond.PosRot`, `FunctionAreaPtr` or probably `FKeyframe`, the getter returns a copy. C# then either rejects the assignment outright or, through some other path, leaves the field unchanged.

The cause is that the setters target the accessor instead of the storage. The fix is to assign to `__instance.member` directly in every setter, which works the same way for classes and structs. I could instead make the getter return by reference, but that changes the shape of a protected member that other code may rely on, so I'd rather not. I also don't want to special-case structs: one rule for all the setters keeps this file consistent with its sibling wrappers, which all move to the same rule. The `___instance` property stays for whatever uses it to swap in a fresh object.

The edge cases are in naming. Some of the other wrappers have properties with three underscores at the front, like `___endFrame__`, that map to underscore-prefixed fields such as `_endFrame`. Those keep their names, and only the receiver changes. The `FKeyframe` wrapper goes further. Its setters currently assign `___instance.__inTangent__` and similar, which look like the wrapper's own property names rather than the keyframe's members. They need to target `inTangent`, `time`, `value` and so on. That wrapper also needs a static `Deserialize` overload that its formatters call. Every other `ForMemoryPack` class that still writes through `___instance` needs the same sweep. Any generator that emits these classes also still needs a look, so it doesn't reintroduce the old pattern.

A test should round-trip at least one struct-backed wrapper (`PosRot` with non-zero `position` and `eulerAngles`, or an `FKeyframe` with distinct tangents and weights) and one class-backed wrapper from this file, such as the cast data with `castAngle`, `cooldownTime` and `useCustomCastDistance` set. It should then assert that every field on the resulting object matches what was written. It should also confirm that an array member like `actionData` and a list member like `predefinedTag` come back populated rather than null.